Some callers pass removal options that the enum lacks: moving a particle, render target or wrapped feature object under a new parent, taking something out at once or after an animation, and popup removal. Their code does not build. These names should exist and behave as those callers expect.

The enum already carries aliases for several situations. For example, ContentUnloadAndDispose, DisposeAndFree and DisposeObject all equal Dispose, and the list ends at DisposeObject. Callers ask for KeepChildren, SmoothWhenCan, Immediate, Animate, FromAll, KeepDrawOrder and AddToUnloadTitlesQueue, and none of these exists. No definition spells out what they should mean, so I pick each value from how its callers use it. Objects that are moved as they stand get None. Immediate becomes Quick. Animate becomes DelayedIfPossible. FromAll, KeepDrawOrder and AddToUnloadTitlesQueue get Default, since the popup caller disposes the popup itself afterwards.

I keep these as aliases rather than new distinct values. The removal code probably branches on the base values, and new values would fall through it unhandled. Because they are aliases, any switch that already names a base value cannot also list one of its aliases, and ToString may print either name. DisposeObject needs a trailing comma. A test should check that each alias equals its intended base value, and that KeepChildren reparents an object without disposing it.